The wizard's Glyph property makes a new Icon on every read and keeps no reference to it. The garbage collector can then free the icon handle while the host is still using it, which can break or blank the glyph. The image resource streams are also never closed. Glyph should return a handle that stays valid, and nothing should leak.

Right now Glyph opens the manifest resource stream for AddInWizBitmapsResource[FWizard], builds a System.Drawing.Icon from it and returns icon.Handle. The Icon is a local that nothing else refers to, so once the getter returns, it can be finalized and its handle destroyed while the caller still holds it. The bitmap getter has a related problem. It calls GetHbitmap, which gives the caller its own handle, but it never disposes the managed Bitmap and never closes the stream. Both getters leave their streams open.

For Glyph, I keep the Icon on the wizard in a field, FGlyph. The first read creates it, and later reads reuse it, so the handle lives as long as the wizard. This also changes the doc comment: it no longer promises a new Icon on each read. I rejected handing out a copied handle, because that only moves the ownership problem to the caller. After the Icon or Bitmap is built, I close the stream. Icon should already hold the data by then, and GetHbitmap returns its own copy, so disposing the Bitmap after that call should be safe. That needs a quick check. A missing resource still returns IntPtr.Zero. A test should check that two reads of Glyph give the same handle, and that the handle still works after a forced garbage collection.